The camp spell-slot screens label each row by spell class with the wrong text. They use the bare class names Cleric and Magic-User, or Mage, and in one place the cleric and mage labels are swapped. The rows should read as cleric spells and mage spells, matching each class index, so players see the right class next to each slot count.

Right now the spell list writes each class row with text[cls == 0 ? Msg.Cleric : Msg.MagicUser]. Class 0 is cleric here, so the order is right, but the row shows the plain class name and not a spell-class label. The camp memorise summary gets the order backwards: its comment says "0 mage, 1 cleric" and it picks Msg.Mage for class 0. The client's message set now has ClericSpells and MageSpells, so both screens should use those with 0 as cleric and 1 as mage. That comment also needs to be fixed. Each label is still TrimEnd'd or padded to 18 columns, so the layout stays the same.

While I'm in the file, Paging gets default arguments for memorize and wordsAt so callers that don't page words can skip them. RowActions is written as an explicit HashSet<int> in place of target-typed new(), matching the party menu. A test should check that class 0 renders the cleric-spells text and class 1 the mage-spells text, right-aligned to 18 columns.